The job details page needs its modal dialogs: schedule, reschedule, assign, add update, complete and add labor. Today they are not part of the page's compiled views, so users cannot run these actions from the job page. The modals should render and post to the Jobs actions.

This file is the assembly-level list of RazorCompiledItem entries that maps each compiled view type to its path. It already lists the shared email invoice modal and the job details partials for custom charges and customer info. The job modals view is being added as a compiled partial at /Views/Jobs/Details/_JobModals.cshtml, and the runtime can only find it through a matching entry. So I register Views_Jobs_Details__JobModals with the "mvc.1.0.view" kind, following the pattern of its neighbours.

The type name and path have to match the partial class's name and Identifier metadata exactly, or the partial will not resolve. The controller work goes with this: new services, plus JSON endpoints such as GetAssignmentPicker for the people picker. Whatever includes this partial on the details view probably still needs a look. A test should check that rendering Details finds the _JobModals partial and outputs forms such as addJobUpdateForm and completeJobForm.